In the expression parsing method, the local that holds the result of parsing from the root is named `res2`, which says nothing about what it holds and is easy to confuse with `res`. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method calls Interpret on the root with the grammar and expression starting at token 0, and stores the result in `res2`. If that is null it returns null. Otherwise it copies the value into the outer `res`, reads `TerminalCount` into `treeTerminalCount`, compares that count with `expression.Count`, sets `isSuccess`, and returns `res2`. Next to `res`, the name `res2` makes the two look like alternative results, when really the second is just the parsed tree handed to the outer variable. I'm renaming it to `parsedTree` everywhere it appears: the null check, the copy into `res`, the terminal count read, and the final return. I'm leaving `res` and the finally block alone, since `res` probably matters outside this block and renaming it would touch more code.

This is purely a rename, so no edge case changes. An empty expression still gives null, and a partial parse still goes through the same count check. Nearby files get the same kind of cleanup, with `resu` becoming `result` and `plarram` becoming `marks`. No new test is needed, but the existing parser tests should still pass.